Calling the random hand-card selector or the player-choice hand-card selector without a list for the selected cards throws, even though callers may only want the cards left unselected. Both selectors should accept a missing selected list and still report the leftover cards correctly.

In the random selector, `selectedCards.Clear()` is a call on that list with no null guard, so a null list throws there. Even after guarding it, the loop `while (selectedCards.Count < cardToSelect ...)` still reads the list's count, which also fails on null. The `Add` call is already null-conditional. I'll switch the clear to `selectedCards?.Clear()` and drive the loop with a local counter in a `for` loop. That keeps both stop conditions, reaching `cardToSelect` or running out of `availableCards`, without depending on the list.

The player-selection selector has the same unguarded `Clear`, so it gets the same guard, and I'll reword its comment. Its other uses of `selectedCards` still need a look. Tests should run each selector on a hand of five Strikes with a null selected list and an unselected list, and pin that four cards remain unselected.